Three behaviours in the inventory form page need fixing. The first automatic reference number equals the design's start number, for example 100000 in Inventory. The first record should get the number after the start, 100001, and numbering should still count past the highest number, including deleted ones. When the field form is wider than the page, the page cannot scroll right far enough to reach the photo, so that field cannot be reached. When someone types in the navigator's search box, the focus jumps to the record shown after the first letter, so each further letter is lost.

Today the form-page tests assume that the first reference number equals the design's start number. A new record on an empty table shows "100000", Save & New moves on to "100001", and the navigator, Display_Value and Inventory_ID all carry those numbers. The start-number test says so in its name: numbers "start at the design start". The wanted rule is that numbering starts after the design start. Every expected number in the file therefore moves up by one: the add/edit flow, the duplicate twin, the delete and undelete lists, the filter lists and the navigator search result. I am renaming the test to ReferenceNumbersStartAfterTheDesignStartAndCountPastTheHighestEvenDeleted so the name says the same thing as its asserts. The code behind NextAutoNumber has to change with this, and so does the worksheet renumbering for item numbers, which by the same rule should run from 001. Their exact start logic still needs a look.

The start-number test already covers the edge cases, and I keep them. A saved number below the start, such as 42, is passed over. A deleted record numbered 100007 still counts toward the highest number. Only the starting point shifts, so the next number after the start becomes 100001 and then 100002.

The scrolling problem comes from how the page panel measures its scroll area. split1.Panel2 has AutoScroll set, but under Mono controls anchored to the right are left out of that area. When the field form is wider than the page, the rightmost field, the Image_1 photo, sits past the last point the panel will scroll to. I could re-anchor the fields inside the form, but that changes their layout everywhere. A smaller fix is to handle the panel's Layout event and set AutoScrollMinSize to the field form's Left plus its LastCtrlRight whenever those differ. The tab pages that hold field forms need the same handler. A new test, FieldFormWiderThanThePageScrollsToThePhoto, opens the page and lets it lay out. It checks that the panel's client width is smaller than Flds.Left plus photo.Right, so the case really applies. It then checks that the horizontal scrollbar is visible and that DisplayRectangle is at least that wide.

The search box loses focus because txtSearch_TextChanged refills the list through FillList, and showing the selected record on the page takes the focus. The handler should note whether txtSearch had focus before the refill. If it did and has lost it, the handler gives the focus back and puts the caret at the end of the text, so the next letter is added rather than replacing a selection. Blocking the page from taking focus would be more invasive, since other code probably relies on it.

For that, I extend the existing navigator-search test. After "dri" narrows the list to the Drill record, the test focuses the box and sets the text to "kit". It then asserts that the box is still focused and that the page shows Toaster. That proves the record changed and the box kept its focus.

One related change sits outside this file. Clicking an existing photo marker should open that item in the editor, and the worksheet should then show what was saved. It gets its own test elsewhere. Here, every test that closes the form page keeps doing so in its finally block, and the new scroll test follows the same pattern.